The network-mode code-update handlers no longer build. They still use older names for the network-present state and for the error reported when an update is refused, but those enumerations now use a different naming scheme across the project. The handlers should compile against the current names and keep their behaviour: updates are allowed only when the network is ready, and a refused request reports the project's standard "change denied" error. Callers across modes can then handle it the same way.

Both handlers follow the same pattern. When DoUpdatesFlag, or UpdateAllDevices, is currently false and the pending value is true, they look at a condition. For DoUpdatesFlag that condition is Local.NetworkPresent being MomNet. If it holds, the flag is set true. If not, the flag is forced false and di.OnError is called with ApiErrorId.UpdateImpossibleState. Any other request leaves the flag false. NetworkPresentId and ApiErrorId now use the upper-case constant style seen elsewhere in the project, such as NO_DEVICE_PRESENT, API_EXEC_LIVE_MODE and CMD_ID_APP_WRITE. So MomNet and UpdateImpossibleState no longer resolve.

I am only remapping names, not changing logic. MomNet corresponds to NetworkPresentId.NETWORK_INFO_READY. The refusal becomes ApiErrorId.API_ERROR_CHANGE_DENIED, which is the code the other handlers now use for rejected requests. I could add a separate update-specific error value, but keeping one denial code matches the rest of the project. The cost is that callers can no longer tell an "impossible state" refusal from other denials by code alone.

The comment above the DoUpdatesFlag check still says MomNet, so it probably needs rewording. The second handler's gating condition should get a look to make sure it uses no stale names either. A test should pin down four cases. With the flag false, a true request and NETWORK_INFO_READY, the flag becomes true. With the flag false, a true request and any other network state, the flag stays false and OnError receives API_ERROR_CHANGE_DENIED. A request of true when the flag is already true leaves it false. The same cases apply to UpdateAllDevices.